The codebase is full of casts that do nothing, and they hide intent. Examples are wrapping already-uint RedrawWindow flag combinations in (uint)(...), casting message constants to int in switch labels, and casting null to (UIElement). The code should read cleanly with identical behaviour, so that a real conversion stands out.

In this file the call that turns redraw back on sends WM_SETREDRAW and then calls RedrawWindowApi. That call ORs RDW_FRAME, RDW_ERASE, RDW_INVALIDATE, RDW_ALLCHILDREN, RDW_ERASENOW and RDW_INTERNALPAINT together and wraps the result in (uint)(...). A sibling file already does `flags |= ...RDW_FRAME;` on a `uint flags` without a cast, so the RDW_ constants are already uint and the wrapper is redundant. I drop only the outer parentheses and cast. The OR expression stays exactly as it is, so the flag value passed is the same.

The same cleanup spans several files: int casts on Msg and WM_ constants, (IntPtr) on TRUE/FALSE, and typed nulls. Each removal has to leave overload resolution unchanged. The typed null on CalculateBorderWidths probably relied on there being only one three-argument overload, so I should confirm there is no other overload with a reference-type third parameter. A build with no new errors or warnings is the main check. An existing repaint or redraw test should show identical behaviour.